The async FFT path has no test of its own. The plain FFT is already checked against known tones, but nothing confirms that the async variant gives the same spectrum or finds the same base frequency. A regression there could go unnoticed. What is wanted is a test that pins the async results to the plain FFT's.

The existing FFT tests feed known tones into FFT.RealFFT and check the spectrum row and GetBaseFrequency. For example, a 1000 Hz tone sampled at 8192 gives its peak at index 125 with the rectangular window. ASYNCFFT exposes RealFFT and GetBaseFrequency with the same signatures, but nothing exercises it. Rather than derive expected values for the async version all over again, I'll treat the plain FFT as the reference. I'll run both on the same two-tone input (1000 and 3000 Hz, 1024 samples at 8192) with the Hanning window and compare the rows from the existing Row helper element by element.

The async version probably splits the work differently, so the floating-point results may differ in the last bits. An exact Assert.Equal on the sequences is too strict. I'll add a small IEqualityComparer<double> with a 1e-9 absolute tolerance. It needs System.Collections.Generic. GetHashCode returns a constant, which is fine because only Equals matters here. I'll also assert that ASYNCFFT.GetBaseFrequency returns 1000 for this input, to three decimal places, matching the existing frequency check.